The launcher window loads the player's skin in three places: at startup, when the nickname box changes, and when switching to offline mode. Each place writes its own "empty nick means no skin" check, and the nickname-box handler reads the raw settings field instead of the current player nick the others use. Skin loading should behave the same everywhere: show the current player's skin, or remove the figure when there is no nick. The changelog "seen" marker should also be worked out once, not twice.

Right now `Start` and the offline-mode handler call `Skin.Load(_http, Nick == "" ? null : Nick)`. The nickname-box handler calls the same thing with `_settings.Nickname` instead. They probably agree in offline mode, since the handler has just written the trimmed box text into `_settings.Nickname`. But the source differs, and if `Nick` is defined differently (say, per mode) the handlers could drift apart. I want one private helper, `LoadSkin`, that returns `Skin.Load`'s task, picks `Nick`, and passes null unless the nick has a positive length. That one rule covers both an empty nick and a null one. Callers keep the fire-and-forget `_ = ` style, so their behaviour stays the same. I am not changing `Skin.Load` itself. The "clear the figure on null" rule belongs to it, and a one-line wrapper in the window is the smallest change that removes the triplication.

One point to check: in the nickname handler the skin now follows `Nick`, not the settings field directly. I need to confirm that `Nick` reads `_settings.Nickname` (or the trimmed box) in offline mode, so that typing still updates the skin at once. If `Nick` returns something else in Microsoft mode, that is probably the better source anyway.

In the changelog block, `c.Date + c.Note` is built once for the comparison and again when it is stored. I'll bind it with an `is var seen` pattern inside the condition and store `seen`. That keeps the compared value and the saved value the same by construction. A test should check that a blank or whitespace-trimmed nick clears the skin from all three entry points, and that the changelog shows once and then stays hidden after `SeenChangelog` is saved.